When InitEchoService is given a capture device name that matches no device, it throws, but IsReady has already been set to true. Callers then treat the echo service as running when it is not. IsReady should become true only after setup actually succeeds.

Right now InitEchoService sets IsReady = true as its first statement. Only after that does it build the WaveFormat, look up the capture device by descriptor, create the buffers and set up _dwCaptureThread. If any of that throws, for example because no device matches the descriptor, IsReady stays true anyway. Code that checks IsReady will then try to use buffers and a thread that were never created. The fix is to set IsReady just before _dwCaptureThread.Start(), once every step that can fail has finished. I could wrap the body in a try/catch and reset the flag there. Moving the assignment is simpler and means the flag is never wrong, even for a moment.

The test should call InitEchoService with a descriptor that matches nothing, such as "no such radio". It should assert that the call throws and that IsReady is still false. It should then call it with a valid name to check that normal setup still works.